When the browser engine cannot start, for example because its cache folder under the given path cannot be created, initialisation still seems to report success to the host. The host should get a non-zero result, the engine should stay uninitialised, and a later call with a good path should still succeed.

NtlzCalviDex takes the application path, log severity and callback pointer, stores them in BrowserIni and brings up Cef. If Cef fails to initialise, the host probably still gets 0 and believes the browser is ready. I need to check the result of the Cef start and return something other than 0 when it fails. I also have to make sure nothing left over from the failed attempt, such as a "done" flag or the one-time scheme registration, stops a later call from working.

A test can force the failure without a real fault. I create a temporary folder and put an ordinary file named Browserv2 in it, so the cache directory cannot be created there. The test should pin three things: NtlzCalviDex returns non-zero for that path, Cef.IsInitialized stays false, and a following call with Host.AppPath returns 0 and stores the path and a severity of 2 as before.